Converting Word documents still gets several common formatting cases wrong or leaves them untested. A paragraph with no properties of its own should pick up alignment, keep-with-next and vertical text alignment from the document defaults. Paragraph spacing, struck and underlined runs, and table borders should appear as correct CSS in the HTML output, whatever the current culture is. A paragraph with outline level 9, which Word uses for body text, must not start a chapter. These behaviours need to be correct and covered by tests so later changes cannot break them.

The existing DocxTests class converts files on disk and deletes a temporary directory afterwards. Nothing in it exercises style inheritance, CSS output or outline levels. I want a small fixture built in memory with the OpenXml SDK, so each case is visible in code and no binary file has to be kept in the repo. One body can hold a bare paragraph under docDefaults that set centred justification, keep-next and centred text alignment. It can also hold a paragraph with 480 twips of spacing before it, a run with strike and a single underline, a paragraph at outline level 9, and a two-cell table whose only border is an inside vertical one.

For the bare paragraph, I call the justification, keep-next and text-alignment resolvers directly on the element. Each one should return non-null, which proves that resolution falls back to the style part's paragraph defaults when a paragraph has no pPr. For CSS, 480 twips divided by 20 gives exactly 24pt, so I can assert the string "24pt" on margin-top. I run that check under ja-JP and under de-DE. German uses a comma as the decimal separator, so if any unit conversion formats numbers with the current culture, the CSS would break there. I restore the previous culture in a finally block so other tests are not affected. The struck and underlined run should have line-through in its style; I check with Contains because underline and strike have to share text-decoration. With only an inside vertical border, the left cell should draw a right border, and the first td is enough to show that.

Word reserves outline levels 0 to 8 for headings and uses 9 for body text. Treating 9 as a level would create a bogus chapter. So I assert that no chapter from the model has a non-null Level. If any of these tests fail, the converter code probably needs changes as well, and I still need to look at it.